Several test suites (CombatJobsTests, LabJobsTests, PinJobsTests) each copy the same setup steps: start a new game, advance the tutorial three times, then claim and close two chests. The goal is one shared, documented way to reach that post-tutorial state, so the suites stay in step and new tests can reuse it.

Today each of these test classes calls TestGame.NewGame(2). It then runs "call TutorialManager.NextTutorial" three times. After that it claims and closes a chest twice, once as a loop and twice as hand-written pairs. The goal in every case is a game holding the Alpha Pin (1) and The Beginning formation (61). If the tutorial flow changes, every copy must be found and fixed. A shared helper in TestGame, beside NewGame and Restart, fixes that. It returns the scripts object the same way NewGame does, and a comment records which chests it yields.

In LabJobsTests, Refs() currently runs before the tutorial steps. With the helper, it runs after them, on the scripts object the helper returns. Refs probably only gathers references, so the order should not matter, but I should check. The helper keeps NewGame's wait of 2 seconds, so timing does not change. The existing tests that reach the Alpha Pin and The Beginning are the check. They should pass exactly as before. If they do, the shared setup gives the same state as the inline code it replaces.